The level-select button script is hard to read. Simple calls such as fetching the Animator, reading the object's name, or finding CameraMgr and the level selector controller are buried under chains of casts through `object` and `Component`. Locals are also declared far from where they are used, or set to null and then assigned straight away. I want this script tidied so it reads like ordinary Unity C#, matching the cleanup done elsewhere in the level-select code. Nothing the player sees may change: level unlocking, the record file, star counting and scene loading all have to behave exactly as they do now.

Right now `Start` gets the Animator by casting `this` to `Component`, calling `GetComponent(typeof(Animator))`, and then casting the result to `object` before casting it to `Animator`. It parses the level number from `gameObject.name`, again going through `Component` and `UnityEngine.Object` casts. It fills 150 record slots with "999.999", creates or reads the data file under `persistentDataPath`, and, if `getRecord()` isn't "999.999", counts stars and tells CameraMgr the level is done. `Update` polls CameraMgr's `checkNextLevel` every frame. The star routine ends by finding the "World1" controller and adding to `starworld1count`. `LoadLevel` either fires "jump" or loads the scene named after the button.

None of those casts earn their place. The script derives from MonoBehaviour, so `gameObject` and `GetComponent` are directly available on `this`. `GetComponent(Type)` already returns a `Component`, so a plain cast to `Animator` or `CameraMgr` is a normal downcast. Going through `object` first adds nothing. Similarly, `int index` declared before the loop, `float record` declared outside the `if`, and `selector = null` followed by an immediate assignment only widen scope and add lines.

So I'll drop the intermediate casts, use `gameObject.name` directly, and move each local to its point of use. The loop counter goes into the `for`, `record` goes inside the completed-level branch, and `selector` is initialised where it is declared. I'm deliberately not switching to generic `GetComponent<T>()`, not replacing the string-based `GetComponent("srcLevelSelectorController")`, and not caching the CameraMgr lookup that `Update` does every frame. Those would be reasonable, but they go beyond a pure readability pass, and I'd rather keep this change provably behaviour-neutral. The other level-select scripts (CameraMgr, srcLevelSelectorController, RecordsLoader) are getting the same treatment in the same style, so the codebase stays consistent.

The edge cases are all about cast semantics. A direct reference cast from `Component` to `Animator` behaves the same as routing through `object`. A null result still passes through as null, and a wrong type still throws an invalid-cast exception. `gameObject.name` is the same property whether or not it is reached through casts, so `int.TryParse` and `Application.LoadLevel` receive identical strings. The record defaults, the "999.999" string comparison on `getRecord()`, and the `LevelStatus < 2` guard that keeps completed levels from being downgraded are not touched.

Nothing outside this file depends on these locals. `Records`, `UIRecordLevel`, `LevelNum`, `LevelStatus` and the file name keep their names and types. The calls to `updateNextLevel` and `checkNextLevel` stay the same, so CameraMgr needs no adjustment for this file's sake.

A test should pin down the observable behaviour. With no data file, `Start` writes one containing 150 lines of "999.999" and the button ends with `LevelStatus` 0. With a stored time for the button's level, `LevelStatus` becomes 2, CameraMgr records the level, and `starworld1count` grows by the computed star count. Once CameraMgr allows a locked level, `Update` raises it to 1 but never lowers a 2. `LoadLevel` fires "jump" when the status is 0 and otherwise loads the scene named after the GameObject. Beyond that, the project simply has to compile.